The drag checks compare `Lab3D.mouseState` against the bare number 1, here and in many other lab object scripts. Nobody can tell what state 1 means without digging. The comparisons should read as "mouse is held down" by name, so the intent is clear and stays consistent across scripts.

Right now this thermometer script decides whether it is being dragged by checking that its layer equals `LabObject.RAY_TARGET` and that `Lab3D.mouseState == 1`. It makes that check in two places. One is where the rigidbody's gravity is switched off while dragging; otherwise gravity and kinematic settings come back and horizontal velocity is cancelled. The other is `UpdateTransFormForLink`, which returns early so links don't fight the drag. The literal 1 is undocumented. Some comments in sibling scripts just say "mouse state 1".

I'm comparing against a named `MouseState.MouseDown` value instead of leaving the literal or adding a local constant in each script, so every caller shares one definition. The comparison has to mean exactly what 1 means today, so behaviour doesn't change. I need to confirm how `Lab3D.mouseState` is declared: if it is still an int, the comparison needs the enum's underlying value to be 1 or a cast. Every other script that compares mouseState with 1 must be converted too. A test should confirm that dragging still suspends gravity and skips link updates, and that releasing restores them.